Pi is typed out by hand as a long literal across the code base, including three places in this file that turn the user's nesting angle from degrees into radians for `workingProblem.NestingAngle`. The spelled-out digits are hard to read and easy to mistype. Use the framework's standard pi constant everywhere instead, with no change to any computed angle.

In three nesting entry points, the code sets `workingProblem.NestingAngle` to `-nestingAngle / 360.0 * 2.0 * 3.1415926535897931` before calling `RotateAroundReferencePoints`. That literal and the 3.141592653589793 used elsewhere are both the double closest to pi, the same value `Math.PI` holds. So swapping in `Math.PI` changes no result. It only removes digits a reader has to check by eye and a future typo could quietly break. I keep the existing `/ 360.0 * 2.0` form rather than folding it into a single degrees-to-radians factor. Reordering the floating-point operations could shift the last bit of an angle, and this cleanup should change nothing.

The same replacement is needed in the other places that hard-code pi: rotation step handlers, the 180° orientation option, arc large-flag checks, circle half-arc construction, angle difference normalisation and text flipping. The 2π and π/2 literals sitting next to some of those still need a look, but they are not part of this pass. A test should pin down that converting, say, 90 and 180 degrees gives exactly the same `NestingAngle` as before, -π/2 and -π bit for bit.